The text input dialog always opens with the default parameter type, even when ExpectedValueType says otherwise. The type is parsed only after the dialog closes, so input is not shaped by the expected type. The dialog should open already set to the requested type.

Right now this method clears ExpectedValuePropority and then asks ThreadContextManager.RunFromMainThread to build a TextInputValueFrm with MessageToUser and _type, and to show it modally. The existing comment says it plainly: at that point _type is still the default, because ExpectedValueType is only parsed after the dialog closes. So the form never learns the expected type. The fix is to work out _type before the main-thread delegate runs. If ExpectedValueType is null or empty, I use _defaultParameterType. Otherwise I get it with Enum.Parse on ParameterValueTypes.

Setting it on the calling thread is fine, because the delegate only reads the field. Enum.Parse as written is case-sensitive and throws on an unknown name. That failure now happens before the dialog opens instead of after it, which I think is reasonable. The later parse after the dialog closes probably becomes redundant and still needs a look. A test should confirm two things: an empty ExpectedValueType gives the form the default type, and a valid name gives the form that enum value.